The grid control has two faults. Sizing the columns throws when the current table style has no columns, because the code tries to widen a last column that does not exist. The validation routine also accepts all pending changes on the bound table before the Validating event runs. So when a subscriber cancels, or the table has row errors, the edits are already committed and the grid reports failure anyway. Changes should be accepted only when validation succeeds, and an empty column set should leave the layout untouched.

In the column-fitting code I compute the usable width as ClientSize.Width minus 4, start from the row-header width if headers are visible, and add the widths of the first columns. If that total is below the usable width, the column at gridwidth - 1 gets the remainder. With gridwidth at 0 that index is -1 and the collection access throws. The comment above it even says so. The smallest fix is to add gridwidth > 0 to the same condition, so an empty style does nothing and the existing loop over GridColumnStyles runs as before. I update the comment to say that nothing changes with zero columns.

In the validation routine, Table.AcceptChanges() runs before OnValidating and before the HasErrors check. AcceptChanges resets row states and commits the edits, so a veto comes too late and the original values can no longer be rejected. I move the acceptance to after both gates. The order becomes: raise Validating, return false if the table has errors, return false if mE.Cancel is set, and only then accept the changes and return true. I keep it inside the null check on Table. A test should pin down that after a cancelled Validating the rows keep their Modified state and the method returns false. When nothing cancels and there are no errors, the rows should be Unchanged and the method should return true. A separate test should show that sizing with zero columns does not throw.